Collision categories are a mess across the game. Each file uses its own naming scheme for what a form is and what it collides with: the field, the heroes, the missiles and the net each pick a different enum. So a wall and a hero cannot be checked to agree on whether they should touch. The score and round texts also use old, long-winded font and alignment names. I want one shared vocabulary for form kinds (wall, hero, ball, projectile) used everywhere, and tidy font and alignment names. The field must behave exactly as players expect.

Today the field setup builds its static forms with EFormsType.EFormsType_WorldLimit as the type. The mask comes from a separate EFormsCollideWithType enum with values like World, Heroes and Ball. Meanwhile the hero classes use CFormType, EForm or ECollisionFormFlag, and another level uses EGameCollisionForms STATIC_2/DYNAMIC_1. Because the type and the mask live in different enums, and every file has its own, I can't tell whether a wall's mask actually matches the bits a hero puts in its type. That is the real problem. Renaming alone would not fix it. The type and the collide-with mask have to be drawn from the same flags enum, EFormType, so that Hero, Ball, Wall and Projectile mean the same bits everywhere.

For this file every static form becomes EFormType.Wall. The masks follow what each form is for. The floor, published as CGame.m_BottomCollisionForm, stops heroes, the ball and projectiles, so its mask is Hero | Ball | Projectile. The paired side walls keep their split. The one at 8 and the one at l_fFieldCenterX - 8 stop heroes only. The ones at 8.65 and l_fFieldCenterX - 8.65f stop the ball only. The net keeps its three forms: l_Net1 and l_Net2 for heroes, l_Net3 for the ball. I am not merging these into single all-purpose walls. The slightly different positions are probably deliberate, giving heroes and the ball different bounds, and collapsing them would change play.

I keep the odd registration order. The comment says the form is registered before its type and mask are set and that order is kept. l_Net1, by contrast, sets type and mask before RegisterFormStatic. I leave both as they are and change only the values.

Edge cases. The hero side now types itself Hero and collides with Ball | Wall | Projectile. The hero-only walls say Hero in their mask, so the pairing lines up. Whether the service needs both masks to agree, or only one, still needs a look in the collision code. Missiles are initialised with Wall | Hero. They will hit the floor, because the floor lists Projectile. The ball-only and hero-only side walls and the net do not list Projectile, so missiles probably pass through them. That matches the old intent as far as I can tell, but I want to confirm it in play. The old floor mask was "World", and I must be sure the new mask does not drop the ball or the heroes from floor contact.

The text setup switches from EFonts.EFONTS_Interface to Font.Score. It also switches from CText2D.ETextAlign.CText2D_ETextAlign_Right/Left/Center to Right/Left/Center. The cast to int stays, so the index that Font.Score maps to must be the font that was loaded for the interface. Otherwise the score and round numbers render in the wrong face. That needs checking against the font loading code. Every other user of the old font enum, the old alignment names and the old collision enums has to move too, or the build breaks.

A test should pin down a few things. Heroes are stopped by the side walls and the net but not blocked by the ball-only forms. The ball bounces off the floor, the net top and its own side walls. Floor contact through m_BottomCollisionForm still triggers for the ball. Missiles detonate on the floor. The left score is right-aligned, the right score is left-aligned, and the round texts are centred in the expected font.